The monthly expense/credit chart on the dashboard disappears or gets partly erased when the window is minimised, resized, or covered by another window. It should stay on screen until the dashboard next redraws it, so users are not left looking at a blank box.

Right now the chart routine gets a Graphics from PictureBox1.CreateGraphics and draws the bars, labels and the month/year strings straight onto the control's surface. That drawing lasts only until the control next paints itself. PictureBox1 has no Image, so any invalidation wipes the chart back to the background. I could move all the drawing into a Paint handler, but the routine does a lot of date math and drawing. The simpler fix is to draw into a Bitmap the size of the box, get g1 from Graphics.FromImage, and set that bitmap as PictureBox1.Image. The box then repaints it by itself.

I set the image after the Try/Catch so a drawing error still shows whatever was drawn. The earlier image has to be disposed, since the routine probably runs more than once and each run would otherwise leak a bitmap. I take a reference to the old image first, swap in the new one, and only then dispose the old one, so the control never paints a disposed image. The bitmap is sized when the routine runs, so if the box is resized later the image keeps its old size until the next redraw. A zero-size box, for example while minimised, would make new Bitmap throw, and that still needs a look. Whether g1 is disposed at the end of the routine also needs checking. A test should draw the chart, force a repaint, and confirm the pixels stay.